This component turns enemy events into UnityEvents: boss and dungeon-boss kills, miniboss and boss spawns, enemy spawns, crits, and timer failures. Its handlers are attached to the static EnemyManager events in Start and are never detached. When the object is destroyed, for example on a scene reload, the handlers stay alive. They keep invoking UnityEvents on a dead component, they leak memory, and they pile up each time a new instance subscribes. Destroying the component should stop it from reacting to enemy events. While it is alive, its behaviour should stay exactly as it is.

Right now Start adds five anonymous lambdas. They go on EnemyManager.m_enemy_died, m_timed_spawned, m_enemy_spawned, m_player_damage_enemy and m_enemy_timer_expired. The bodies branch on enemy type, on crit, and on the current level's LevelType. Those events are reached through the EnemyManager type, so they probably outlive this MonoBehaviour. Nothing keeps a reference to any lambda, so nothing can ever remove one. That is the cause: once the component is destroyed, every handler stays in the invocation lists, still bound to a destroyed object.

To remove a handler I need the exact delegate instance I added. Writing an identical lambda again would make a new delegate, and subtracting it would remove nothing. So I keep each handler in a private field, typed to match its event: System.Action<IEnemy>, System.Action<ITimedEnemy, int>, System.Action<IEnemy, int>, System.Action<BigInteger, IEnemy, bool, float> and System.Action<ITimedEnemy>. I assign inline, in the form `+= field = lambda`, so the bodies stay where they are and nothing else moves. I could turn the lambdas into named methods and subscribe those. That would also work, but it rewrites more code for no real gain, and the assign-inline style matches how I am fixing the other components with the same problem.

OnDestroy subtracts each field from its event. Edge case: if the object is destroyed without Start having run, the fields are null. Removing a null delegate from a C# event is harmless, so I need no guard, provided these event wrappers forward -= normally. That still needs a look at how `.Event` is implemented. Start runs only once per instance, so no handler can be overwritten before it is removed. The card setup code is different because it resubscribes on every call, so it needs an explicit -= before each +=.

For testing, I would instantiate the component, destroy it, then raise each EnemyManager event. None of the UnityEvents should fire, and nothing should throw. A second check is to create and destroy the component several times, then keep one live instance. A boss death should then invoke the matching kill event exactly once. A crit should still invoke the crit event, and a timer expiry should still pick the dungeon or standard failure event by LevelType.